Several terminal module files, including the open positions list view model, import namespaces they no longer use. This clutters the files, raises unused-import warnings and makes real dependencies hard to see. Remove the dead imports without changing any behaviour.

The open positions list view model imports SolnoTix.Services.MarketInformation, Services.Models, Services.Orders and Services.Routing. It probably uses none of them any more, and they look like leftovers. I want only the imports the file actually needs. I could silence the warnings through analyzer settings instead, but that hides the clutter without removing it. The sibling files get the same cleanup. Some of them also spell out partial references such as Services.DataObjects.ErrorDTO in full as SolnoTix.Services.…, so those names no longer depend on how the enclosing namespace resolves. One file gains a using for SolnoTix.Services.Info where it needs one.

The risk is that a using brings in extension methods or types named only by their short name, so it looks unused when it is not. Orders and Models are the likely cases. Dropping one of those would break the build, or, with extension methods, could quietly bind a call to a different overload. The check is that the whole module compiles cleanly and the existing tests still pass, since nothing should behave differently.